The adaptive anti-aliasing in PerformanceSetter steps the MSAA level up or down by 1 when the frame rate crosses MinFPS or MaxFPS. This produces odd values like 1, 3, 5 and 7, which are not valid MSAA sample counts. The level should only ever move among 0, 2, 4 and 8.

Right now qualityAASetting is decremented with Mathf.Max(qualityAASetting - 1, 0) when fps is at or below MinFPS. It is incremented with Mathf.Min(qualityAASetting + 1, maxAA) when fps is at or above MaxFPS. The result is then clamped against minAA or maxAA and written to QualitySettings.antiAliasing. Unity's antiAliasing expects 0, 2, 4 or 8, so the in-between values are meaningless. It also takes several slow frame windows to drop from 8 to something cheaper.

I'll halve on the way down, with 2 or less going straight to 0. On the way up I'll double, with anything under 2 jumping to 2, still capped by maxAA. An existing 1 then snaps back onto the ladder, but a stray 3 halves to 1 or doubles to 6, so it stays off the ladder. The cap only stays on the ladder if maxAA is itself 0, 2, 4 or 8, so its value probably needs a look. minAA flooring is unchanged. A test should check that repeated drops go 8→4→2→0, repeated rises go 0→2→4→8, and both stop at the bounds.